A bullet with NoHitProcess set still fires its release callback and applies queued damage when it loses its target. The loss path should honour the flag, so these bullets trigger no release or damage side effects. Otherwise the flag's intent is broken.

LostAndRelease runs once, guarded by _isCalledOnReleaseEvent. It freezes the aim point by storing Target.HitLocatorPosition plus TargetOffset into _lostPosition, sets _lostLifetime to _lifetime + 1f, marks the release as called, then always invokes OnReleased and ApplyDamageStatements. Nothing there checks NoHitProcess, so a bullet meant to skip hit processing still pushes damage and release notifications through this path whenever it loses its target. I'm wrapping only the callback and damage calls in a NoHitProcess check. The position freeze and lifetime bookkeeping stay unconditional so the bullet still flies to its lost point and expires normally.

Setting _isCalledOnReleaseEvent before the check keeps it single-shot either way. I'm not putting the check at the method's top, because that would skip the position freeze. I also need to update the summary comment. Hit probably has its own NoHitProcess handling, and I still need to check it. A test should confirm that a NoHitProcess bullet which loses its target fires no OnReleased and applies no damage, and that a normal bullet still does both exactly once.